The range-picker control is hard for the panels to use. Panels refer to its period combo, its date picker, toolbar hosting, re-captioning after a language change and its saved settings by names the control does not answer to, so those call sites fail to compile. The control should accept the names the panels already use.

Today the control exposes the period combo through `ajss`, documented as the name the balance panel fills and reads it by. It also has `periodComboBox` and `RangePicker` internally, plus `AttachToHost`, `RefreshCaptions` and `GetProperties`. Panels ask for `PeriodSelector`, `rangeTypes`, `StartPicker`, `AttachHost`, `RefreshLocalization` and `BuildPropertyList`. The cleanest fix is thin forwarding members on the control. Renaming the existing members would break `ajss` users and any other callers of the current names, which probably need a look. Rewriting every panel call site would touch far more code.

Each alias returns the same object or calls the same method, so no state gets duplicated. `PeriodSelector` and `rangeTypes` both return `periodComboBox`, and `StartPicker` returns `RangePicker`. `BuildPropertyList` hands back the same `ArrayList` that `GetProperties` does. A test should check that each alias is reference-equal to its target, and that `AttachHost` and `RefreshLocalization` have the same effect as the existing methods.